The import-object popup, and several other UI and device scripts, no longer build. They call methods with argument names and enum members that do not match what the methods and enums now declare. The popup passes named arguments for child-node mode, tracking, and the checkbox toggle callback. It also refers to object kinds by their old names for external images and external models. Other scripts have the same kind of mismatch with colour priorities and with `Colors`. The project needs to compile again, and importing an image or a model through the popup must behave as it did before.

Right now the popup builds its whole layout through repeated `AddChild` calls. Most of them pass `internalMode: Node.InternalMode.Disabled` as a named argument. It also calls `SetObjectType(..., track: false)`, `vis.SetColor(..., track: true, texture)` and `CreateCheckBox(true, toggledAction: ...)`. It branches on `Object3D.ObjectType.EXTERNAL_IMAGE` and `EXTERNAL_MODEL` in the type dropdown handler, the Browse handler, the asset dropdown handler, the reset path and `ImportAsset`. As far as I can tell, none of these names match the current declarations. Godot's C# `AddChild` names its third parameter `@internal`. The panel helper's callback parameter is probably `toggle_action`. The object kinds are now `Image` and `Custom`. Every named argument that uses an old name is a compile error, and so is every reference to a missing enum member.

For `AddChild`, I keep the named form and rename it to `@internal`. I don't switch to positional arguments, because the optional parameter in between is `forceReadableName`. Going positional would mean passing an explicit `false` for it on dozens of calls. That adds noise and risks getting the order wrong. The verbatim identifier is how C# spells that parameter name, so the call stays readable. For `SetObjectType` and `SetColor`, I drop the `track:` label and pass the boolean positionally. It already sits in the right slot, and this stops the calls from depending on what the parameter happens to be called. The checkbox call keeps its name but uses `toggle_action`. That makes it clear which optional slot the lambda fills.

The enum rename needs the most care. `m_prev_type_selected` is an int that holds the dropdown item id, and the comparisons cast `ObjectType` to int. So `Image` and `Custom` have to be the members that stand for the same kinds the dropdown offers. I still need to check how the dropdown is populated, so that the ids line up. `Image` has to keep steering to `GetImageAssets`, `SUPPORTED_IMAGE_TYPES` and `CreateTextureFromImage`. `Custom` has to keep steering to `GetModelAssets`, `SUPPORTED_MODEL_TYPES`, the large-vertex-count warning and `LoadGltfMesh`. Swapping the two would still compile, but it would silently send images through the glTF loader. I won't touch the rest of the behaviour. That includes the aspect-ratio scaling from the image, the transparency colour and the default-name replacement that runs before `m_prev_type_selected` updates.

The same kind of break shows up in other files, and they have to move with this one. The project has its own `Colors` class, which now seems to hold the priority constants: `DEFAULT_PRIORITY`, `CUSTOM_COLOR_PRIORITY`, `PACKET_DATA_PRIORITY` and `CUSTOM_MODE_PRIORITY`. So the `Device.Priority` references in `Device` and `DeviceManager` have to point at those. Popups that want the engine's black font colour need `Godot.Colors.Black` to get around the name clash. A few other calls have the same named-argument problem: `CreateSlider`'s size argument becomes `min_size`, `DeleteObject` is called without its `update_tree` label, and `AddItem` is called without `autoTranslate`. `Anchor` and `DeviceColorPickerPopup` also need to pass an explicit priority to `SetColor`.

One thing I'm unsure about is the heatmap in `DeviceManager`. It used a dedicated priority, and it now maps to `CUSTOM_MODE_PRIORITY`. Meanwhile the single-anchor custom colour path now uses `CUSTOM_COLOR_PRIORITY`. I need to confirm the ordering of those constants so that `ClearPacketColor` and `ToggleCustomColor` still fall back the way their comments describe.

Beyond a clean build, the tests should cover the popup's main flows. Choosing the image type should list image assets and restrict Browse to image extensions. Picking an image should scale X by its aspect ratio. Choosing the model type should list model assets and show the vertex-count warning for large files. Toggling the lock-aspect checkbox should set `m_aspect_ratio_locked` on the preview object. On the device side, a custom colour should survive clearing a packet colour, and turning custom colour off should restore the default.